Deleting several stored files or changing several device settings on a printer means one call per item. Each call takes the exclusive device session on its own, and deletions repeat the readiness check every time. A multi-select delete gives no progress. One file that is already gone can derail the whole job. A settings form cannot apply its changes together and get back the printer's resulting state, including whether a restart is needed. I want a batch delete that reports progress and tolerates missing files, and a batch settings update that returns the settings read back from the printer.

Today `DeleteFileAsync` checks the session and firmware state. It then runs one `RunExclusiveAsync` block that creates an adapter, calls `EnsureDeviceReadyForFileWriteAsync` and deletes a single path, and finishes with `EnsureCurrent` on the session generation. `WriteDeviceSettingAsync` does the same for one setting: it takes the exclusive run, calls `transport.WriteSettingAsync` and hands the raw write result back. Z offset has its own single write. A caller with a list of files or a form of settings loops over these methods. Every iteration takes the exclusive lock again and, for files, builds a new adapter and rechecks readiness. Nothing in that loop can tell the user how far it got.

For deletion I want one exclusive run with one adapter and one readiness check, followed by a loop over the targets. The method keeps the guards of the single delete: the null check, `RequireSession`, the `CanDeleteFiles` capability (throwing `NotSupportedException` with the same message), and `EnsureNoFirmwareUpdateAsync`. Before entering the lock I drop blank paths and collapse duplicates with ordinal comparison, so no file is sent twice. Progress is reported as 0 of n before the first delete and then after each file, so a UI can draw a bar without guessing. A `WpcpRequestException` with `HttpStatusCode.NotFound` means the file is already gone. That case is counted as not deleted and the loop moves on, rather than aborting the remaining deletes. Any other exception still propagates. The result carries the number actually deleted and the caller's path count minus that number, so blanks, duplicates and missing files all fall into the second figure.

For settings I considered running `WriteDeviceSettingAsync` in a loop from the caller, and rejected it. That path cannot read back the combined state inside the same exclusive session, and it cannot decide on a restart flag across several writes. Instead the new method takes a request with nullable values for work light, quiet printing and runout detection plus an optional Z offset. Inside one exclusive run it writes each non-null toggle in that order. A result that is not `Accepted` stops the rest with an `InvalidOperationException` naming the setting and its error code. A write that is accepted but not `Applied` means the printer takes it on its next start, so I OR those into a pending flag. The Z offset goes last through `WriteZOffsetAsync`, and a false return throws. Finally I call `ReadSettingsAsync` and return that snapshot with `ConfigurationRestartRequired` set from the pending flag. The guards match the single write: `RequireManagementCapability` on `CanWriteDeviceSettings`, the firmware check, and `EnsureCurrent` at the end.

The edge cases I need to handle are these. An empty or all-blank path list still opens the adapter and runs the readiness check, then reports 0 of 0 and returns zero deleted. A request with every value null writes nothing and only reads the settings back. Cancellation passes through the token into every adapter and transport call.

The failure behaviour also needs care. A rejected setting stops the batch, so the writes before it stay on the printer and no read-back snapshot is returned. Callers probably need to refresh the settings after an error. The callers themselves also need a look: the file list's multi-delete and the settings panel should move to these methods. `DeviceDeleteProgress`, `DeviceDeleteResult` and `PrinterDeviceSettingsWriteRequest` must exist with the shapes used here.

Tests should pin down several behaviours. Duplicates and blanks are not sent. A NotFound on one file still lets later files be deleted and is counted as not deleted. Progress goes 0, 1, …, n. A non-NotFound error aborts the batch. Only non-null settings are written, in the stated order. A non-accepted result throws and skips later writes and the read-back. An accepted but unapplied result sets `ConfigurationRestartRequired`. A refused Z offset throws.